The view model behind the service-contract item editor raises its change notifications through `bv` members. It is unclear what those members carry. The new item editor screen binds to this view model's properties by name, and so do the fake screens in the contract tests. Each setter should therefore announce a change under the exact name of the property that changed. Changing the form of remuneration should also announce the four visibility properties that depend on it. Without this, the screen and the tests cannot trust that edits to an item are observed.

Each property setter in this view model follows the same shape. It compares the incoming value with the current one and returns early if they are equal. Otherwise it writes the value to `Item` and calls `notify(value: bv.Something)`. `FormaDeRemuneracao` does the same but calls `notify` five times: once for each of `IsDiaDeVencimentoVisivel`, `IsGerarParcelasVisivel`, `IsVencimentoPrimeiraFaturaVisivel` and `IsCronogramaDePagamentosVisivel`, and once for itself. `IdServicoISS` also clears `Item.IdServicoNBS` and reloads the NBS services before it notifies.

I don't know what `bv` is or what `notify` does with a named `value` argument. That is exactly the problem. The new item screen and its tests depend on property names, and those notifications only do their job if they carry the property's own name. Passing `nameof(Ativo)`, `nameof(IdServico)` and so on makes that name explicit. The compiler checks it, and it follows the property if someone renames it. I still need to confirm that `notify` has a form that takes the property name as its first argument. I also need to check whether the `value:` form is used anywhere else in this view model or its base.

One option is to rely on a caller-member-name default and call `notify()` with no argument. That would cover the simple setters. It fails for `FormaDeRemuneracao`, which has to name four properties other than itself. Passing `nameof(...)` in every setter keeps a single style across the whole class, so I'll use that.

The early-return guards stay as they are, so assigning an unchanged value still raises nothing. The comparisons stay as they are too: `string.Equals` with `StringComparison.Ordinal` for the text fields, `decimal.Equals` for `ValorTotal` and `Comissao`, and `Nullable.Equals` for `VencimentoPrimeiraFatura` and `IdServicoNBS`. The order inside `FormaDeRemuneracao` also stays the same: the visibility properties first, then the property itself. A binding that reacts to the remuneration change will then see the visibility values already announced. In `IdServicoISS`, the notification still comes after `carregaServicosNbs()`, so any handler observes the reloaded list.

Other setters and computed properties in this file may not follow this pattern. I'll check that every `notify` call in the class now receives a property name and that none still uses the `value:` form. The new view and the fake `TelaDeItem` build on this view model, so their bindings should name the same properties.

For tests, I'd subscribe to `PropertyChanged` on an `ItemDeContratoDeServicosViewModel` built with the fake item screen. Setting each property to a new value should raise exactly one notification carrying that property's name. Setting the same value again should raise none. Changing `FormaDeRemuneracao` should raise the four visibility names and then its own. Changing `IdServicoISS` should raise `IdServicoISS`. These checks fit alongside the existing contract tests, which already drive an item through `SelecionaServico`, `ValorTotal`, `DiaDeVencimento` and `GeraParcelas`.